Generated and cached pages, such as search results and the "elevator" page versions, are written to a hard-coded c:\TYTemp folder. Under Mono the program can't create that folder, so saving these pages fails. They should go to a temporary location that works on any platform.

Right now Search and InfoBar each build paths by concatenating "c:\TYTemp\" with a hash of the key or URL. They create that subfolder if it is missing and then write an .html file into it. Mono can't create a folder under a drive letter, so on that runtime the directory creation and the write that follows fail. I want one shared setting in modBas, next to the other globals, that points at a TYTemp folder inside IO.Path.GetTempPath. Its doc comment should say why it is not at c:\TYTemp. I'm keeping the trailing "\" because the callers already append the hash and then "\" & name & ".html" by plain concatenation. That way every call site only swaps the literal for the setting and nothing else changes.

It has to be ReadOnly and not Const, since its value is computed at runtime. The other callers that use "c:\TYTemp" probably still need a search so every one of them moves over. The separators are still backslashes, so on Unix-like systems the resulting names need a look. A test should start the program, generate a page, and check that the file exists under the temp folder's TYTemp directory.